Attribute definitions for knowledge base posts come back under the wrong module. The client asks for them under the KnowledgeBase module, but knowledge base posts now belong to HelpDesk. Definitions for posts should be fetched under HelpDesk so the correct custom attributes appear.

Both GetAllAsync overrides in this knowledge base post attribute definition client, the parameterless one and the one taking an HttpRequest, pass the module id and the business object type to the base GetAllAsync. They pass (int)MHModule.KnowledgeBase together with BusinessObjectType.KnowledgeBasePost. Posts are now handled under the HelpDesk module, so this lookup probably finds no definitions or the wrong ones. I switch only the module argument to MHModule.HelpDesk in both overrides and keep BusinessObjectType.KnowledgeBasePost unchanged.

I could remap KnowledgeBase to HelpDesk centrally, but that would hide the mismatch, and the intent belongs right here. Other clients and server code may still use MHModule.KnowledgeBase for posts, so I still need to search for it and decide whether the enum member is still needed. Stored definitions are probably tied to a module id, so existing data may need moving. A test should check that both overloads send the HelpDesk module id and the KnowledgeBasePost type to the base call.